The license manager no longer builds against the current data model. The activation, registration and signed-envelope types now expose different members: identifiers are typed values instead of strings, and payload and interval fields have new names. Credential configuration also targets a settings class that no longer holds the developer id and key. I want the manager to compile again and to read the correct fields from these types. Its behaviour should stay otherwise unchanged, so that activation, registration loading, interval synchronisation and the dialogs that depend on it keep working.

At the moment the manager reads members that the model types no longer provide. `ConfigureCredentials` writes to `Config.DevId` and `Config.DevKey`. The machine, system and user match helpers read `MachineId`, `SystemId` and `UserId`. Activation handling copies `info.ProductId` and `info.LicenseKey`. Both signed envelopes are unwrapped through a generic `Data` member. `ApplyActivation` reads `Version` and `UserId`, and the interval code reads `IntervalDays`. None of these names match the current shapes, so the file fails to compile, and so does anything that uses it.

The cause is the model reshaping, not anything in this logic. Each old read has a counterpart in the new types. The credentials move to `ApiConfig`, which already handles serialization and text sanitising in this file; the settings class that gains `DevId` and `DevKey` is probably that one. The machine identifier becomes `MachineData`. The system identifier becomes `MachineUserName`. The user identity on both activation and registration becomes `ActivationId`. The version string becomes `MachineOsVersion`, and the interval length becomes `Interval`. The activation request now nests its product id and key under `License`. The envelopes split `Data` into `ActivationData` on `SignedActivation` and `RegistrationData` on `SignedRegistration`.

I want to keep every change local to the member access and leave the surrounding control flow alone. `ProductId` and the compared identifiers stay strings in the manager. They are persisted through `LicenseStorage` and compared with `string.Equals` against values from `SecurityHelper`. So I convert the typed ids with `ToString()` at the point of reading, instead of retyping the manager's properties. Retyping would spread into the storage layer and the dialogs for no gain. The `(x == null) ? fallback : x.Member` pattern stays as it is, including the `CurrentName.Name` and `EmbeddedDataReader.ReadInt32` fallbacks.

There are a few edge cases. `ActivationId.ToString()` and `ProductId.ToString()` assume value-typed ids. If either turns out to be nullable, the result on an empty value changes, and I need to check that. `info.License` is read only inside the `signed != null` branch, but I still need to confirm that it is always populated on an activation request. `MachineOsVersion` is already a string, so `AdditionalData` no longer goes through a conversion. The string form of the typed product id has to match what earlier saves wrote, or the `string.Equals(ProductId, ...)` check in the activation scan will miss older entries. That also needs a look.

Other code moves with this. The license dialog, options form and similar callers still use older manager members such as `Brand`, `Title`, `Settings`, `Status`, `LicenseFilePath`, and `Key` on activations. They need switching to `GetBranding()`, `ProductDescription`, `MachineActivationData`, `CurrentLicenseStatus`, `ProductId` and `LicenseKey`. `ApiConfig` needs `DevId` and `DevKey` properties. Some helper holders gain accessors for `FileFullPath`, `Reference`, `LastWriteTime` and `ForgeConnectionData`, and the API client's logging moves to `Debug` and `Error` calls.

Tests should pin down the mapping. `ConfigureCredentials` should land its values in `ApiConfig`. After `ApplyActivation`, `ProductId` should be the string form of the activation's product id and `AdditionalData` should equal `MachineOsVersion`; a null activation should fall back to `CurrentName.Name`. Loading a registration should deserialize from `RegistrationData`. The interval expiry date should be `IntervalBase` plus `Interval` days, truncated to the date. The match helpers should compare the renamed fields and nothing else.